The hero in the chunk world can't do anything yet. It doesn't run on the horizontal axis, jump or land on a room's floor, swing the Fire1 combo, or cast a skill that costs mana, and the HUD bars have nothing to show. Players need the hero of that era to move and fight in the chunk world. The rooms need ground it can stand on, and the HP and mana bars should follow the hero's state.

Right now ChunkScene gives the player prefab a Unit with 100 hp, a PlayerLoad and HeroLoad, but nothing that moves it or attacks with it. Each room's Ground is a BoxCollider2D of CHUNKSIZE by 2 sitting at the room's origin. It is on the default layer, so a ground probe filtered by layer would never hit it. The HUD bars also lack a data context to bind to. I'm putting the hero setup in its own builder, ChunkHero.Build, called right after the Unit is configured. ChunkScene then only wires it in. Build names layer 8 "Ground" and exposes it as GroundLayer, so each room can put its Ground on that same layer.

I'm moving the ground to (CHUNKSIZE/2, -2). The collider is then centred across the chunk, and its top is 1 below the room's corner, which matches the updated summary. With the feet probe at -0.6, the hero should settle near y -0.5, and that is the value the test asserts. The HUD gets a HeroHPBarContext so the bars have something to bind to. Because that context probably registers globally, the tests' OpenLobby clears ContextHolder.map, which stops state from one world leaking into the next. The tests should pin down a few things: the hero starts grounded at about -0.5, it runs right and then idles, it jumps above 2 and lands back, the three-hit Fire1 combo resets afterwards, and a Skill1 cast lowers the mana bar with nothing spent during the cooldown.